Cancelling a unit from a factory's production queue is only checked for the head of the queue. It needs to work for a unit at any position. The right unit type should be refunded, its queue entry's count reduced, and an entry that empties should be removed so the queue closes up and its end marker shrinks. An index past the queue should change nothing. Refunds are player resources, so a wrong slot costs or gifts minerals.

Today the only coverage of CancelUnitAction is the old order test in the player job tests, which cancels index 0 and checks the popped unit and the first counter. That test is becoming an order-only test with the cancel part taken out, so cancellation needs its own cases here. I set up factory 7 with a second entry, a_1 = 10200 with a_1counter = 1 and a_end = 2, on top of whatever the started world already holds in slot 0. Then I run the cancel at several indices. Index 0 and index 3 both land in the first entry: the player is refunded to 525 minerals and a_end stays 2. Index 5 hits the single 10200 unit: the refund goes to 540, since that unit's order cost is 40. The entry is removed, so a_end drops to 1 and a_1 reads 0. Index 6 is past the end, and I expect 500 minerals, a_0counter 4 and a_end 2.

Each case asserts the minerals, the first counter, a_end, and whether a_1 survives. That pins both the refund amount per unit type and the queue compaction. I'm also tightening the Update helper so the key under test always goes into the step right after the modifier. It no longer skips a null key. I still need to check that no caller passes null.